Typing something that is not a plain number into one of the IP address boxes, such as "-1", and pressing Connect should give the user an "IP address error" message. The counter initialisation button should stay disabled. Start Compare also needs checking against more bad inputs than a transfer number of 0: an empty transfer number, a compare value that is not a number, and a module address with no data stream. Each should show an error box and leave compare stopped.

The Connect handler checks each IP octet by calling Convert.ToUInt64 on the box's text and comparing the result with 0 and 256. The lower-bound check can never fail for an unsigned value. Text like "-1" makes the conversion itself throw before any comparison runs. The only try in that path sits inside the octet checks and covers the SOAP calls, so that exception escapes the click handler instead of reaching the "IP address error" branch. My plan is to wrap the whole octet validation in a try and keep the nested range checks as they are. Switching to a different parsing scheme would touch far more of the handler. The catch should report the same "IP address error" the user sees for an out-of-range octet.

In the tests I pin this down with a new case. It enters "-1" in the first octet and presses B_Connect. It then expects exactly one message box, "IP address error", and expects B_CounterInitialisation to stay disabled. I also widen the transfer-number test, which already covers a transfer number of 0, to two more bad starts: an empty transfer number and a compare value of "x", each expecting "Configuration error". The last case changes the fourth octet so nothing listens for the data stream, which should give "Function error". Whether the start-compare handler already handles all of these without throwing still needs a look. Across all four attempts the test should also confirm that MFCommonSetFIFO0Level(0) is never called and B_StopCompare stays disabled.